Copying a TransContainer gives a frame that still shares its center point and axis vectors with the source. Editing the copy's frame therefore moves the original as well. A copied frame should be independent, so that transforming cloned elements cannot change the elements they came from.

Right now the TransContainer copy constructor assigns other.center, xAxis, yAxis and zAxis directly. Only the references are copied. If a caller changes a field of the copy's center or of one of its axes, the source frame changes too, and the existing comment says as much. The same aliasing problem affects the copy constructors for morphs, columns and objects. They are being changed to duplicate their points and vectors, and CloneForTransform on MorphManaged now returns a detached copy rather than this. A transform frame that still aliases its source would undercut all of that.

The fix is to build each member with the copy constructors new PointManaged(other.center) and new VectorManaged(other.xAxis), and the same for the other two axes. I also need to rewrite the comment to say the copy's frame is now independent. The column and object copy constructors guard against null, but this one assumes all four members are non-null. That still needs a look, because a null center or axis would now throw where it used to be copied through silently. A test should copy a container, mutate a coordinate of the copy's center and of one axis, and check that the source keeps its values.